The code that builds the package-contents panel is hard to read. Its reverse loop over the lower row uses an awkward condition, `i + 1 > 0`, instead of a plain `i >= 0`. Clones are stored in a variable that is never read. The local holding the package info is called `P`, and a local transform is capitalised as `Slot` as if it were a field. I want this cleaned up to match the tidying being done in the other UI scripts, with no change to what the panel shows or how slots and managers get populated.

Right now the panel's setup clears both rows, the top row being child 0 and the bottom row child 1. It walks each row backwards and calls DestroyImmediate on its children. It then clones the template at child 0 of the top row, once for each item after the first. Clones with index below UpperAmount go into the top row and the rest into the bottom row. The populate method builds an IAP_Packages from the package and unicash index. It sets AmountOfItems and picks UpperAmount as 3 when there are more than four items, otherwise 2. It then fills each slot's icon and amount text. Manager slots get their icon resized to the slot, and a worker is spawned only when Application.isPlaying.

The problem is readability, not behaviour. The bottom-row destroy loop tests `i + 1 > 0`. For integers that is the same as `i >= 0`, but it makes a reader stop and check. It also doesn't match the top-row loop just above it. In the clone loop, the result of Instantiate is written into `newObject` and never used. The new children are only reached later by index through GetChild. The single-letter `P` and the capitalised local `Slot` don't follow the lowercase-local style used elsewhere in these scripts.

I'll make the bottom-row condition `i >= 0`. I'll drop `newObject` and call Instantiate without keeping its result, since the parent is passed in and the clone lands as the last child. I'll rename `P` to `packageinfo` and `Slot` to `slot`. I could keep the Instantiate result and use it directly in the populate loop instead of GetChild lookups. But that would change how slots are found and tie setup to population. GetChild indexing already matches the rest of the file and the sibling scripts, so leaving the lookups alone keeps this a pure rename.

The edge cases are ones where equivalence matters. With an empty bottom row the loop starts at -1, and both conditions fail straight away. With AmountOfItems of 1 or fewer the clone loop never runs, as before. Renames inside the populate loop must cover every use, including the Manager argument passed to SpawnWorker and the PackageProduct comparison. Otherwise it won't compile, or worse, an outer name could shadow it. The same kind of cleanup is happening in other UI scripts, where unused Instantiate results are dropped and `== 0 ? false : true` becomes `!= 0`. This file should read consistently with them.

A test should pin down that, for packages of varying size, the top row gets UpperAmount slots. That means 3 when there are more than four items and 2 otherwise, with the rest in the bottom row. Each slot's sprite and text should match the product at that index. Running setup twice should leave no stale children in either row. Manager slots should still get the resized, centred icon, and spawning should still happen only in play mode.